The score getters store the PlayerPrefs value in a local variable and then return that variable, with nothing done to it in between. This is part of a wider tidy-up of such redundant temporaries across the scripts. The aim is leaner, more readable code, and behaviour must not change.

In ScoreKeeper, GetBestLap reads PlayerPrefs.GetFloat with lapKey plus the level and falls back to defaultTime. It puts the result in best_LapTime and returns that variable right away. GetBestStar does the same with starKey and defaultStar, going through bestStar. The locals add nothing: no logging, no clamping, and no debugger use that I rely on. They only make the reader follow a name that exists for a single line. The same pattern shows up in other scripts being cleaned up at the same time, such as Time.time temporaries and format strings assigned only to be returned.

I will return the GetFloat call directly and keep the key names and default values exactly as they are. I am not pulling a shared helper out of the two getters, because that would go beyond a behaviour-neutral cleanup. The setters stay as they are. There are no edge cases, since evaluation order and the default fallback stay identical. If there is a test, it should check that an unset level returns defaultTime or defaultStar, and that a stored value reads back unchanged.